The three lock-directory queries in the view model that list table codes are hard to read. Each one projects every file into an anonymous object holding the full path and a derived name. The path is never used again, and the names are reached through an extra range variable. The noise hides what each query actually does, which is to parse "<table>.<device>.lock" or "<table>.xml" names. I'd like these queries simplified so the filename parsing reads directly. The table codes they return, their filtering by device ID, and their error handling must stay exactly the same.

Each of the three queries does the same thing now. It enumerates Program.LockDirectory with a pattern ("*.*.lock" or "*.xml"). It projects each path into an anonymous type with filePath and FileName, continues with "into e", and then works on e.FileName. filePath is never read. The lock queries take Path.GetFileNameWithoutExtension and split on the first '.'. The part after it is compared to Program.Options.DeviceID.ToString(), with != for other devices and == for this device. The part before it is the table code. The ticket query uses Path.GetFileName and cuts at the last '.'. The last lock query maps each code through Program.RestaurantConfiguration.Tables.First(...). The comment there notes that an unknown table throws, and the catch turns that into an empty result.

The cleanest fix is a "let" clause that binds the derived name once. This drops the unused filePath and the query continuation. I could also switch to method syntax with Select/Where, but "let" keeps the query-expression shape already used here and changes the least. Each query's expressions stay the same apart from the variable name. The IndexOf versus LastIndexOf choice, the equality tests, the First call with its "as TableViewModel" cast, and the ToArray all stay unchanged, so behaviour should be identical. Edge cases such as a file name with no dot are handled the same way as before, because the Substring calls are unchanged.

Other small cleanups are happening in nearby helpers along the same lines, so nothing else in this file needs to change. A test should pin down three things using a temporary lock directory with files like "T1.<this device>.lock", "T2.<other>.lock" and "T3.xml". The other-device query should return only T2. The ticket query should return T3. The own-device query should return the T1 view model, and it should return an empty result when a lock file names an unknown table.